Some JPEG files carry an APP1 segment that begins with "Exif" but is not a real Exif block, because no TIFF header follows the six-byte "Exif" preamble. The reader takes such a segment as the Exif marker, tries to parse it, and fails or misreads the metadata. Only segments that truly hold Exif data should be accepted.

Right now the APP1 case takes the first segment whose first four bytes decode as ASCII "Exif" and whose length is over 6, stores it in _ExifMarker, and calls ReadExifMarker. That check says nothing about what follows. An Exif APP1 payload is six bytes of header ("Exif" plus two zero bytes) and then a TIFF header, either "II" with 42 in little-endian or "MM" with 42 in big-endian. A segment that only starts with the text can still reach the parser and break it. Because the parser probably reads a TIFF structure at offset 6, the thing to test is that structure, not the label.

I plan a small shared helper, IsTiffHeader, that checks the byte order mark and the magic number in the matching endianness at a given offset. I call it at offset 6 and raise the length guard to more than 14, so the helper's reads up to offset 9 stay in bounds and a 4-byte IFD offset fits. A bogus segment then leaves _ExifMarker as Nothing, and a later real Exif APP1 can still be picked up.

Tests should cover both byte orders, a mixed "IM" mark, a wrong magic number, a segment that passes only the old "Exif" check, and a short segment.